The GameManager class has two misspelled identifiers: the setup method for stage 3 weights is spelled "Weigths", and the private counter of spawned road quads is spelled "QwadNum". These typos make the code harder to read and search, and they invite further inconsistent naming. Correct both spellings throughout the class without changing any game behaviour.

SetupStage3Weigths is a private method called once from the startup code, before the first-generation coroutine runs. Its doc comment says it must run before the first Stage3WeightRandom call. QwadNum is a private int that StartGame sets back to 0 and the quad-spawning code increments. That code checks whether the count is not 1 so the first quad skips reading preScores[0]. Both names are plain misspellings of "Weights" and "Quad". I am renaming them to SetupStage3Weights and QuadNum and touching nothing else: the call order, the reset in StartGame, and the QuadNum != 1 comparison all stay the same.

The method and the field are both private, so their references should all sit inside this class. I still need to check for anything that finds members by their string name, such as SendMessage, Invoke, or reflection, since the compiler won't catch that. Unity serialization isn't a concern for QwadNum: it is a non-serialized private field, so no scene or prefab data depends on its name. No other files are changing, so there are no other edits to check for the old names. No new test is needed. It's enough for the project to compile and for the first quad to still skip the pre-score read.